The controller and view code is cluttered with casts that no longer do anything. RecordCount is assigned to Int32 through an explicit cast, and check boxes are cast to B1Item before use. The code should read without these casts and behave exactly as it does now.

In the controller, both places that open a B1Recordset (the item reader and the lineReader) copy RecordCount into an Int32 through an explicit (Int32) cast. That count feeds only the progress text. The loops themselves run until EoF, so the number never limits iteration. Removing the casts compiles cleanly only if RecordCount already returns Int32 or something that converts to it implicitly. I still need to check its declaration on B1Recordset. If it returned a wider type such as Int64, dropping the cast would break the build, and I would not want a quiet narrowing there.

The view files have the same kind of clutter: CheckBoxes.Add results are cast to B1Item before Width is set or the result is stored in months[]. That probably means the returned type now exposes those members directly. No runtime behaviour should change. A build is the real check here, plus a quick run to confirm the progress text still shows the right totals.